The decimal rounding helper is still called through the class name `LordaRel`, which says nothing about what the class does. Every caller should instead reach it under a name that describes rounding, so that money-rounding code is easy to read and find across the solution.

In this dialog, the cell-value handler for the net and gross columns multiplies the document's `WartoscNetto` or `WartoscBrutto` by `WalutaKurs`. It then rounds the result to 2 places with `LordaRel.DecimalRound`. Invoices, receipts, corrections, production PW pricing and advance-invoice printouts all call the same helper, at 2 or 4 decimals. The trouble is only the name: `LordaRel` is unclear, and nothing about it points to rounding. I am renaming the class to `Zaokraglanie` rather than wrapping it or adding an alias, because an alias would leave two names for one thing.

The rounding behaviour, arguments and precision should stay exactly as they are. Every reference has to move together, including fully qualified ones such as `BaseClasses.PriceComputator.LordaRel`, or the build breaks. I still need to check any reflection or string-based uses. A test should confirm that displayed converted values stay the same. For example, 100.00 at a rate of 4.3215 should still show 432.15 in both columns.